The decimal-place checks for the interest rate and volatility text boxes use unclear local names (strArray, strArray1). These make the two-digit limit hard to read. Rename them so the intent is obvious, without changing how input is validated or restored.

Both the interest rate and volatility handlers split the text on '.' and hold the result in strArray. They take element 1 into strArray1 and revert to the previous value (_oldInterestRate or _oldVolatilityValue) when that fragment is longer than two characters. The logic is fine, but strArray1 reads like an array when it is really the digits after the decimal point. That makes the comments about "12.345" versus "12.34" harder to connect to the code. I'll rename the array to parts and the fragment to afterDelimiter in both places so the two blocks stay parallel. I'm not pulling the check into a shared helper, because I want this to stay a pure rename with no behaviour change.

Nothing else needs to change, since these are locals. Existing behaviour, including what happens with more than one '.', stays exactly as it is. A test should still pin that "12.34" is kept, "12.345" reverts, and the same for volatility with "7.12" and "7.125".